The editor tests have names that begin with codes like J5_, J6_, J7_ and J8_ in the value tests, and J1_ to J4_ and J9_ to J15_ elsewhere in the suite. These codes mean nothing to someone reading a test list or a failure report. They also clutter runner output and will go stale as soon as tests are added or regrouped. Each test should be named only by the behaviour it checks, for example SpinnerStaysWithinRangeAttributes, so that names read cleanly. Test bodies and behaviour should stay exactly as they are.

In this file, every test method in ValueTests starts with a J-number and an underscore. That covers J5 for the two spinner tests, J6 for the string editing test, J7 for bool, enum and flags, and J8 for the quaternion and cancelled Vector4 editors. The rest of the name already describes the behaviour. So the prefix only carries a grouping that the class itself, and readable names, already give. The other test classes, OpenAndShowTests and TypeAndNavigationTests, use the same scheme from J1 to J4. A further file uses J9 to J15, so the cleanup has to cover all of them together, or the suite ends up with mixed naming.

I am stripping the prefix and keeping the rest of each name unchanged, not renaming the tests more broadly. That keeps the change small and makes it easy to map old names to new ones. No two tests collide once the prefix is gone. The pairs that share a number, such as the two J8 tests, J2, J3, J10 and J13, already differ after the underscore.

Nothing refers to these methods by name from code that I know of. Any runner filter, playlist or CI setting that selects tests by the old names probably needs a look. No new tests are needed, because the bodies are untouched. Running the suite should show the same set of tests passing under the new names.